In the shortcut page setup for a card, the local lists handed to the view have misleading names. The list called `cards` actually holds the per-card toolbar-field shortcuts, and the one called `cardFields` holds the general card shortcuts, which is nearly the reverse of what the names suggest. This makes the code easy to misread and risks someone wiring the lists into the view the wrong way later. Names should match what each list contains, with no change to what the shortcut page shows or does.

When the page type is Card and a card page exists, the code builds two lists. The first is filled from `GetCardShortcut(_CardPage.Name, toolbarFields, crdFields)`, the string-keyed overload. The comment says this produces CardField items named after the current card's toolbar fields. The second is filled from `GetCardShortcut(null, null, crdShortcuts)`, the overload keyed by `CardShortcut`, which produces Card items drawn from `GetCards()`. Yet the first list is called `cards` and the second `cardFields`. Anyone reading `_View.Init(currentName, globals, lists, cards, cardFields, ...)` would assume the opposite contents.

I only want to rename: `cards` becomes `cardShortcuts`, for the shortcuts specific to this card page, and `cardFields` becomes `cardGlobalShortcuts`, for the card-wide ones from `GetCards()`. The declarations, the two `new List` assignments, the two `AddRange` calls and the `Init` call all change. The order of arguments to `_View.Init` stays exactly as it is, so the view gets the same data in the same slots and nothing observable changes.

The obvious alternative is to swap which list feeds which argument so the old names fit. I am not doing that, because it would change what the view shows. The parameter names on the view's `Init` probably deserve a look too, so that both sides use the same words. I am leaving `cardRealFields` alone; what it is for is unclear from here and it needs its own check. No behavior changes, so there is no new logic to test. Any existing test of the card shortcut page should pass unchanged, with the field-based items still in the fourth argument and the global card items in the fifth.